The nearest-feature search routines in the geometry namespace are hard to read because their local variables have cryptic names. The growing search distance is called `minius`, the spatial filter built on each pass is `filter1`, and the feature fetched at the end is `tfeature`. Anyone reading or reviewing these loops has to work out what each name means before following the logic. The comment describing the search also repeats the confusing name. I want these locals to have descriptive names so the code says what it does. The search behaviour and results must stay exactly as they are now.

Three methods in this file share the same expanding-buffer pattern. Each starts a distance at 0 and loops while `count == 0 && i < 100`. On each pass it builds a spatial filter with `WhereClause.CreatSpatialFilter` over `DeBug.Buff(geometry, minius, minius + 100)` and counts matches with `FeatureCount`. If anything is hit, it walks the hits through `Feature.FeaturesLoop` and keeps the one with the smallest `GetDistance`. The distance then grows via `minius = minius == 0 ? 10 : minius * 2`. In the first method the winning feature is fetched by OID into `tfeature`, its shape goes to `GetNearestPoint`, and the COM object is then released.

The logic itself is fine. The problem is purely in naming. `minius` is not a word. It reads like a typo for "minus" or "minimum", yet the value is the buffer radius. `filter1` suggests there is a `filter2` somewhere, and there isn't. `tfeature` gives no hint that it holds the nearest feature. The explanatory comment above the first loop has to say "radius minius", which shows the name is working against the reader. The neighbouring helper files have the same kind of names, such as `Cut` for a convex hull, `va` for a wildcard and the misspelt `whereClasues`. So this is part of a broader readability cleanup rather than an isolated fix.

I'm choosing a plain rename over extracting the repeated loop into a shared helper, even though the triplication suggests one. The three copies differ in their where-clause composition and in what they do with each hit. Merging them would change structure and risk behaviour, which is not what's being asked for. The new names are `radius` for the distance, `spatialFilter` for the filter and `nearestFeature` for the fetched feature. `radius` also lines up with the parameter name the buffering helper itself uses (`Buffer(radius)`), so the vocabulary is consistent across files. The comment in the first method gets the same substitution, so it now reads "radius runs 0, 10, 20, 40, 80".

The rename must not change any expression. The buffer call, the `+ 100` retry bound, the doubling step, the loop guard, the `minOID == -1` early return and the order in which `nearestFeature.Shape` is used and the object released must all stay as they are. The renames are local to each method, so there is no risk of collision, and none of these names is part of a public signature. I also need to make sure every occurrence in each method is updated. That includes both uses of the filter, once for the count and once in the `FeaturesLoop` call, so the method still compiles.

Other files change alongside this one with the same intent. I should check that nothing else in the project refers to these locals by name. That shouldn't be possible for locals, but comments elsewhere might mention `minius` and would be worth updating too.

For tests, the point is to pin down that behaviour is unchanged. For a given point and feature class, the first method should still return the same nearest point. It should still return null when no feature is found. The third method should still return -1 in its early-exit case. A test with features at known distances could confirm that the search stops at the first radius in the 0, 10, 20, 40, 80 sequence that yields a hit. It should also confirm that the minimum is taken only over that pass's hits. Beyond that, a clean build is the main check for a rename like this.